In the e-Archive invoice sync, two local variable names mislead anyone reading the code. The variable holding the most recently sent stored invoice (the one whose send time sets the start of the next listing window) is named as if it held an ETTN number. The variable holding the matching entry from the fetched list is named as if it were a status. Please rename both so the names say what they hold. This is a readability fix only: listing windows, matching and stored send times must behave exactly as they do now.

The sync method looks up the newest eF_Gonderilen_Faturalar row for the session taxpayer's Vkn_Tckn and the eArsiv product. It only considers rows with a non-null Gonderilme_Tarihi, orders them by Gonderilme_Tarihi descending and takes the first one. That result is a whole invoice entity, yet it is called son_fatura_ettn_numarasi, "last invoice ETTN number". If it is null, the window starts on the first day of the current database month. Otherwise it starts one second after that invoice's send time. Later, for each ETTN already stored, the code finds the matching item in liste by uuid, calls it stat, and copies its creationTime into Gonderilme_Tarihi using ParseExact with the unique format and the invariant culture. Neither name fits what it holds, and both make readers guess at types and intent.

I will rename the first variable to son_gonderilen_fatura, "last sent invoice", and the second to listedekiFatura, "the invoice in the list". These are plain Turkish descriptive names, in line with the surrounding code. The other choice would be to leave the names alone and rely on the comments. I reject that because the comments already describe "the newest known send time", and the wrong names still contradict them. Both variables are local, so the rename stays inside this method. I will update every use: the null check, the AddSeconds(1) start, the IsNullOrEmpty check and the ParseExact call. No other file has to change.

Behaviour must stay the same, and I have to be careful not to slip in a fix along the way. The FirstOrDefault on liste still has no null guard before creationTime is read, and the comment about invoices that share the same second still describes a real gap. Both are left as they are, since this change is a rename only. Any change to the window logic belongs in its own piece of work.

A test, or a compile plus a quick run, should confirm three things. First, with no stored eArsiv invoices, the start date is still the first of the database month. Second, with stored invoices, the start is still the newest Gonderilme_Tarihi plus one second. Third, an already-stored ETTN still gets its Gonderilme_Tarihi from the listed creationTime, and it is still added to insertedInvoices.